The report generators don't agree on how they name request states. This one writes generandoInforme, terminado and errorAlGenerar. Sibling reports use other names for the same three states, such as EnProceso, Finalizado, ConError and enmPeticionEsEjecutando. Anyone reading, querying or extending request status has to know which spelling each report uses.

I want every report to record the same three states for "in progress", "finished" and "failed". This report should move to that common vocabulary. Its status messages and the points at which it reports progress, completion and failure should stay exactly as they are.

Right now this generator calls bdPeticion.CambiarEstado at several points, with these states:

- "Iniciando..." in the constructor, with generandoInforme.
- A detail-row progress message on the first row and every 500th row after it (i == 1 || i % 500 == 0), with generandoInforme.
- "Termina Generacion de Archivo" and "Inserta Archivo" around TerminarGeneracionArchivo and InsertarArchivoPlano, with generandoInforme.
- "Archivo Terminado" at the end, with terminado.
- The full exception text in the catch block, with errorAlGenerar.

The problem is not the flow. It is that enumPeticionEstado is used through different member names in different reports, so the same logical state has several spellings.

The fix is to map each use onto one of three unified members: Proceso for every in-progress update, Terminado for completion, and Error for failure. I keep every message string, the 500-row throttle, the ordering of the file-close, insert and terminate steps, and the swallow-and-record behaviour of the catch block unchanged. I considered adding aliases so the old names keep compiling. That would keep the vocabulary split, which is exactly what I'm trying to remove, so I rename at the call sites instead.

The other report classes need the same treatment. That includes the CSV variant, which only closes and inserts the file when i > 0 and otherwise still marks the request finished, and the ones using EnProceso, Finalizado, ConError or enmPeticionEsEjecutando. Every remaining reference to the old member names needs a look, because any one left over will fail to compile once the enum settles on the new names. Comments that mention terminado, errorAlGenerar or ConError by those words will probably read as stale afterwards and are worth revisiting.

The main risk is persistence. If request states are stored as the enum's numeric value, Proceso, Terminado and Error have to keep the values the old members had, or existing rows and whatever reads them will be misinterpreted. That still needs checking against the enum definition and the database. A test should run a small generation and confirm:

- The constructor records Proceso with "Iniciando...".
- Progress updates land on row 1 and every multiple of 500.
- The final state is Terminado with "Archivo Terminado".
- A forced failure ends in Error carrying the exception text.